The UI test helpers that answer dialogs break when a click opens another dialog. For example, pressing Run in the procedure run dialog may show a message box on failure. The click is made inside the polling tick, so the nested dialog runs inside that tick. The helpers then lose track of which step they are on, and the message box is never answered. An unexpected modal dialog also leaves the test waiting forever. I want chained dialogs to be answered in order, and a dialog that no step expects to be closed so the test fails instead of hanging.

Right now `Answer` and `Steps` each start their own 50 ms timer. Each tick walks the open forms and clicks a button on the spot with `PerformClick`. `Answer` stops its timer before clicking, so it can only ever answer one dialog. `Steps` advances `next` only after the step function returns. `On<T>` and the OK step both call `PerformClick` directly from inside the tick. If that click opens a modal dialog, the whole modal loop runs inside the tick handler and the step does not return until the dialog closes. Until then `next` has not moved. Any tick that fires inside the nested loop probably retries the same step instead of the one meant for the new dialog, so the dialog sits there with nothing to answer it.

The fix is to post the click instead of making it, using `form.BeginInvoke((Action)found.PerformClick)`, in `On<T>`, in the OK step and in `Answer`. Then the step returns at once, `next++` happens, and the dialog the click opens comes up outside the tick. The next tick then sees it with the correct step selected. I could instead stop the timer around the click, but that brings back the one-dialog limit `Answer` has today.

I also want one loop, not two copies. `Answer` becomes a single step passed to `Steps`: find the button by text, post its click, and return true. If the button is not found, it returns false.

Two guards go into the loop. Forms that are not `Visible` are skipped, because a step should not act on a hidden form; `Steps` already required `form.Visible` before running a step. Once every step has run, any remaining visible form that is `Modal` and has a Cancel or OK button gets that button clicked, also by posting. That way an unexpected message box, such as the error shown when a run fails, ends the action and the test fails on its assertions instead of blocking. This dismissal happens only after all steps are used up, so a dialog that is slow to appear is not closed early while steps remain. Forms that are not modal, such as designers, are left alone. A side effect is that `Answer` no longer stops its timer when it clicks. Any later modal dialog with Cancel or OK is now dismissed rather than left open, which I think is the better failure mode.

Tests should cover a Run click that opens a message box, answered by a following step, and the dialog staying open with its error after a refused run. They should also cover an unexpected dialog being dismissed so the test ends, and the existing "Yes" answer to the procedure delete confirmation still dropping the procedure and its node.